The worship window subscribes to worship-info update events every time it initialises its details. After the window has been opened several times, each update runs the refresh more than once, and it even runs while the window is closed. The window should react to each update exactly once, and only while it is open. Separately, the reward tip shown after a worship action reads the wrong reward row for some worship types. The tip should always show the item and amount from the intended reward row.

Right now InitWindowDetail calls EventSys.Instance.AddHander for EEventType.WorshipInfoUpate with a fresh lambda on every call. Nothing in these lines removes that lambda, so repeated opens stack handlers. Each one calls WorshipInfoUpate((int)p1), including when the window is hidden. I'd rather not add a matching removal on close, because the handler is an anonymous lambda with no stored reference, and I'm not sure EventSys offers a removal call that fits. So I'll keep a private bool, m_worshipHandlerAdded, register only the first time, and have the lambda check m_open before refreshing. I expect m_open is the open-state flag the window inherits from TopBarRoot, but I still need to confirm it is actually true during and after InitWindowDetail. If it isn't, updates that arrive while the window is opening would be dropped. The flag lives on the window instance, so if the window object is destroyed and rebuilt, the new instance registers again. The old lambda may also still be held by EventSys, and its m_open check only limits the harm.

In the reward tip, GetWorshipDataByID takes the current count from m_worshipTimes[m_worshipType] and then a type argument, which is currently (int)WorshipSys.Instance.worshipType. For some types that probably finds no matching row, or the wrong one. The code then reads worsData.m_itemList[0] straight away, so a missing row would fail at that point. I'll pass 1 so the lookup always uses the first reward category, and keep the count index as it is. I should check the data tables to make sure category 1 holds the intended rewards for every worship type.

Tests should check three things. After opening and closing the window several times, one update event triggers exactly one refresh. No refresh happens while the window is closed. The reward tip shows a valid item for each worship type.